The private field that holds the shared CommonUtility instance is misspelled as `_commonUtiltiy` in the access-token authorization filter, and the same misspelling appears in the JWT token generator. Every use of the field repeats the typo. That makes the code harder to read and to search, and it invites new code to copy the wrong spelling. The field should be correctly spelled in both classes, with all uses updated to match. Behaviour must not change: token generation and authorization should work exactly as they do now.

In `AccessTokenAuthorization` a private readonly field named `_commonUtiltiy` is assigned a new `CommonUtility` in the constructor. It is then used in `OnAuthorization` to Base64-decode the signature segment and to compute the HMAC through `ComputeUsingH256Algorithm`, and in `GetDecodedDictionary` to decode a token part. `JwtTokenGenerator` has the same misspelled field, which it uses for `Serializer`, `Base64Encode` and `ComputeUsingH256Algorithm`. The typo is only a spelling slip in an identifier. Nothing in the logic depends on it.

I'm renaming the field to `_commonUtility` everywhere in both files. Both fields are private, so nothing outside their own class can refer to them by name. Fixing both classes together keeps the spelling the same across the filters namespace. I considered replacing the field with a static helper or injecting `CommonUtility`, but that would be a design change and out of scope here. The goal is a pure rename with identical runtime behaviour. The constructor, the configuration reads for "Environment" and "JwtSecretKey", and the signature comparison stay as they are.

The main risk is missing a use of the old name, but the compiler will catch that, because any leftover reference to `_commonUtiltiy` fails to build. It is still worth searching the project for the old spelling, in case a comment or another class uses it too. For tests, the existing behaviour is what needs pinning. A token produced by `JwtTokenGenerator` should still pass `OnAuthorization` with the configured secret, and a token with a tampered signature segment should still be rejected.